Reference waveforms and notes that the user keeps with a capture are lost when the capture is saved to a waveform text file and opened again. Only the header and the capture's buffers survive the round trip. Saving should keep the references: each one's settings and samples. Opening the file should bring them back, so that a saved capture can still be compared against its references later.

Right now Write puts out the first line, then the header block, then one block per buffer. Each block holds SampleInterval, TriggerIndex, Channels, Units and Samples, followed by a line of values per sample. Read goes through the header's buffer count with ReadBuffer and stops there. There is no place in the file for a reference's samples. I don't want to invent a second sample syntax for them. A reference is a single channel with an interval and a trigger index, so it fits the existing buffer block. I'll make Write take an optional sequence of references, each already a one-channel WaveformBuffer, and write them after the buffers through the same loop. Passing nothing keeps the old output unchanged.

The header, filled by WaveformItem.WriteNotesAndReferences, carries the References count and the Reference.N.* settings. On reading, ReadNotesAndReferences pulls that many more buffers with ReadBuffer. Older files have no References key, so the count defaults to 0 and nothing more is read. Callers that save captures probably need updating to pass the references. A test should cover a round trip with two references, checking their samples, interval, trigger index, scale and offset. It should also check that a file without references still reads cleanly.